Cursor lookup in the design-time tree has its own private rule for deciding whether a position falls inside an element, counting the content and the end tag. We want it to use the node's shared containment logic, so that all language tools agree on where a control begins and ends.

Today the FindControl loop asks a private helper, ContainsWithEndTag, whether a child's DothtmlNode holds the cursor. The helper first tries ContainsPosition. If that fails and the node is a DothtmlElementNode with a CorrespondingEndTag, it accepts any position from the node's StartPosition up to the end tag's start, and also any position inside the end tag itself. That duplicates what a node-level "contains including content" check probably already does, and it can drift from how other features measure the same thing.

I will drop the helper and test ContainsPosition(cursorPosition) || ContainsPositionIncludingContent(cursorPosition) on the node directly. I keep ContainsPosition as the first check so that non-element nodes and unclosed elements still match as before. I still need to confirm that ContainsPositionIncludingContent covers the end tag, including its last character, the same way the old check did. A test should pin down the cursor placed in the start tag, in the content, inside the end tag, and just past it.